When a selected car's map view is centred, the position of its marker and the car's current position are resolved in two different ways. One uses the marker's key, the other interpolates by time. They can disagree, so the marker appears off the track. Both should resolve position by time, the same way.

Today, when a selected car has a Marker, the code finds the marker's record with TrackLayerValue.FindTrackPoint(selectedCar.Marker.Key). The car's current position comes from TrackLayerValue.CalcPosition(udt), where udt is either a chosen time or the last track point's udt. Looking up by key returns whatever point is stored under that key. That point probably isn't the interpolated position the map uses for the same instant, so the two results can drift apart.

I want both paths to go through one time-based lookup on the track layer, GetPositionAt. The marker passes its Timestamp and the car passes udt. I'm assuming GetPositionAt exists on the track layer, since no other file changes; I still need to confirm it handles times before the first or after the last track point the same way CalcPosition did. Both call sites already null-check what they get back. A test should check that a marker and the car at the same timestamp resolve to the same record.